Two pane problems need fixing. Replace All after a dictionary lookup should replace the word that was looked up, and the book lists should be ready before the settings tab is first opened, keeping the chosen book when the user switches tabs.

Right now the constructor sets pb.Tag, the word that ReplaceAllButton_Click replaces, whenever pf's text changes. That ties the replace target to every update of the label, not just to the lookup, so the target can drift away from the word the lookup stands on. I want to drop that handler and record the word at the lookup itself. I still need to confirm where that happens, and that nothing else depends on pb.Tag tracking pf. A test should select a word, look it up, then run Replace All and check that every occurrence of that word is replaced.

The book lists in comboBox2 are probably filled only when tab 4 is shown. That means other tabs cannot use them earlier, and refilling probably resets the selection. I plan to call global::A.A.jo(this) once in the constructor, right after comboBox2 is created and added to f4, so the control exists when the lists are filled. A test should check that the list text on tab 3 is populated before tab 4 is opened, and that a chosen SelectedIndex survives leaving tab 4 and coming back.